The spool naming logic (next name by prefix, by service abbreviation, and by matching the naming of existing spools of a service) has no test coverage. The test model fixtures only describe hanger points, so there is no model with pipes in more than one service to build spools from. I want a small fixture model with chilled water and hot water pipes, so the naming tests can check real assemblies. Renaming regressions then surface in tests, not in users' spool sheets.

The Models test helper holds JSON fixture strings, and Open writes one to a temp file and opens it as a Document. The existing fixture is about a hanger point, and no fixture has pipes in different systems. The new SpoolNamingTests need this. They group pipes into assemblies and ask SpoolHelpers_Revit for the next name. That requires several separate pipes, so each spool can take its own members and some pipes stay free to be named. It also requires two services, so the service-abbreviation and convention-matching paths produce different prefixes.

I am adding a Spools constant that follows the same JSON shape as the existing fixture. It has one level, two SupplyHydronic system types (Chilled Water as CHW and Hot Water as HW), one round pipe type, and six straight pipes of diameter 0.5. Four pipes are chilled water at Y 0, 2, 4 and 6. Two are hot water at Y 8 and 9. All run from X 0 to 10 at Z 10. The tests key pipes by the first letter of the system type name plus the start Y, so C0, C2, C4 and H8. That means the start Y values must be distinct per system, and the type names must start with different letters. I am placing everything in one file rather than building pipes in code, because it keeps the fixture readable and matches how Models is already used.

Things to pin down in the tests: the prefix numbering keeps zero padding (SP-004 after SP-003) and uses the skipped SP-002 when asked. An unseen prefix starts at NEW1. Service naming gives CHW-2 after CHW-1. Convention matching follows L2-CHW-07 to L2-CHW-08 and falls back to HW-1 for a service that has no spools. The key by start Y also assumes each pipe's first endpoint reads back as written, which probably needs a check if the loader orients curves differently.